Several salon tests are too loose to catch regressions in the jobs they cover. The station test moves between stations by calling an index helper instead of swiping, and only checks a loose range for the final position. The radio test accepts any playing bob and any beat value. The night-tint test allows either weather. The car test stops once the car is back in the pool. The pause test checks a timestamp sign instead of the roll itself. I want each test to pin down the real behaviour: swipes that settle, a beat-driven bob rhythm, exact rainy colours, cars reused from the pool, and the SDK corner on the start screen.

The station test currently calls SelectStationWithDeltaIndex to step between stations. That skips the swipe path a player actually uses. At the end it only asserts that the dragging position lies between 0.8 and 1, which passes mid-animation and says nothing about where the strip settles. I want real drags instead. One drag runs rightwards from the first station and one leftwards from the Photo station at the end. Both must leave the station type unchanged. After 60 frames the station relative position should sit at exactly 0 or 1, to three decimals. This checks that an overdrag at either end springs back rather than stopping short.

The radio test waits 60 frames. It then accepts upBeat or downBeat playing and a beat anywhere in 0 to 1, which almost anything satisfies. The job is that every other turn of the song's beat starts a down bob. So I let the bobs queued by the taps run out over 120 frames, then watch 180 single frames. I count a beat each time GetBeat drops below its previous value, and a down bob each time downBeat goes from not playing to playing. Requiring at least six beats keeps the window meaningful. Down bobs should come to half the beats, give or take one, because the count window can cut a pair in half at either end.

The night-tint test allows the sky to be white or the rainy tint, then derives the wall from whatever the sky happened to be. A wrong weather branch with a consistent wall would still pass. I seed UnityEngine.Random with 12345 just before the frames that roll the weather. My working assumption is that this seed makes that roll come out Rainy, and I need to confirm it. With that fixed I can assert the exact sky colour (0.6, 0.6, 0.7) and the wall as 0.3, 0.3 and 0.6 times those channels. If the weather table's order or probabilities change, the seed comment will need revisiting.

The car test ends once the car goes inactive. The job also says the pool hands the car out again, so I keep stepping at 0.1 s until it is active, up to 600 steps. Two other cars are parked in the pool ahead of it, and the lanes send those off first. The bound has to cover that wait without hanging forever if reuse is broken.

The pause test checks that lastWeatherUpdateTime is non-negative, and then below -1000 after resume. That pins an internal sentinel rather than the effect. I drop both checks. Instead I load level 2 and assert the roll timestamp falls between the load time and now. The comment notes this is well within the 30 s a weather is kept for, so it proves a fresh roll rather than a reused one. For the SDK corner, I check both Parents and Promo through a small Shown helper that looks at their Content child. Both must stay hidden in the salon. Two Escape presses take me back to the start screen, where both should show. A pause should hide them and the resume should show them again.

Related test files need tidying for the same reason. A static pop-sound frame in Hair can leak between tests, so it should be reset, and the unPopHair clip should be asserted. The random-button test should compare the chosen entries to the spawned card names. Character selection should be checked on the spawned instance rather than the static load fields.